Two bugs in the file viewer. When the same file is open in two tabs and one tab is closed, Update on the other tab no longer shows the file as it is now. Also, the staff tree's "Клиент" field always shows True instead of the employee's actual value.

When a tab closes, the code first removes its entry from tabItems by tabPage.Name, then removes the page from xtraTabControl1. Opening the same file twice probably gives both tabs the same Name, so they share one tabItems entry. Closing either tab drops that entry, and the surviving tab loses what Update needs to re-read the file. I will remove the page first. Then I drop the entry only if xtraTabControl1.Controls no longer holds a page with that name. A reference count would also work, but checking the live controls has no counter to keep in step. I should still look at how OpenNewTab names pages and fills tabItems.

The staff tree passes emp.client.HasValue.ToString() under an emp.client.HasValue guard, so it always prints True. It should pass emp.client.Value.ToString().

The tests should cover both fixes. The first opens a file twice and closes one tab, leaving two tabs. It then rewrites the file, presses Update on the remaining tab and checks the new department name. Closing that tab should leave only the main tab. The second gives an employee with client = false and checks for "Клиент: False".